After a world is saved and loaded, every node comes back with the right type, objects and fog, but it loses the name it had. Loaded worlds should keep each node's name as well. The round-trip test should catch this if it breaks again.

Right now WorldArea.SaveObjects writes each node's type as a byte and then the node's objects. On load it makes a fresh node with NodeFactory.CreateNode from that byte, so whatever name the node had is never stored and cannot come back. My fix writes node.name straight after the type byte and reads it back right after CreateNode, before SetNode and LoadObjects. This keeps the order the same in both directions. Putting the name inside each node type's own SaveObjects would spread a shared field across every type. Older saves without the name will probably not read correctly, so that needs a look. The summary comment on SaveObjects needs updating too.

The existing round-trip test builds a string with Describe and compares it before and after the load. Describe leaves out the name, so this bug passes today. I'll append node.name after node.type in Describe and update its comment. That way any mismatch in names fails the comparison. The test world should probably give nodes names other than their defaults.